The stereo test moves BigImage by casting its transform to a RectTransform, setting localPosition by hand, and stepping a frame. Every other interaction in the test goes through a script command. Scripts need a way to drag a UI object by a given pixel offset, so tests can say this in one line.

Right now the test grabs BigImage's RectTransform, assigns localPosition = (800, 350, 0), then runs "frames 1" and checks that ZoomMarker sits at (-80, -35, 0). That works, but it reaches past the command layer that the rest of the test uses. Script authors have no equivalent, since the script language has click, touch and mouse but nothing for moving a UI element. I'll add a drag OBJECT X Y command. It adds X, Y to the object's localPosition and then calls EngineHost.Step, the way mousedown and mouseup step. I'll also document it in the help text.

Building this on touch begin/move/end would be more faithful. It would also depend on the image having working drag handlers and on screen-to-canvas scaling, so a direct offset is simpler and deterministic. The offset is relative, not absolute. That matches the test here only because BigImage probably starts at the origin, which I should confirm. With that, the test's variable big goes away and the call becomes Do("drag BigImage 800 350", "frames 1"). The test keeps pinning the marker at (-80, -35, 0) and its reset to zero.